The Smart Tips only show when their window is in view. With the window closed or collapsed to its tab, the open tool's tips should appear over the viewport at the kept location, honouring the SmartTips Options (Visible All Time, Never Show). The docked check must then treat a collapsed window as not docked.

Today SmartTipsDocked counts the window as docked when dockPanelSmartTips exists, is not Hidden and is not floating. An auto-hidden window collapsed to its tab passes that test even though the tips are not in view. The rest of the work moves the tips onto the form at SmartTipsSystemLocation whenever SmartTipsInView is false. The idle tick will call ShowSmartTips regardless of SmartTipsInView, and changing CurrentOperation will show the tips when the window is out of view. So "docked" has to mean the same thing as "in view" plus not floating. Otherwise a collapsed window reads as docked while its tips stand on the form. I will build SmartTipsDocked on SmartTipsInView so there is one definition of "in view", instead of adding another visibility comparison here. The null guard still needs a look: SmartTipsInView probably checks dockPanelSmartTips first, but I should confirm that before I drop the explicit check.

The tests should cover two cases. First, with the window not in view and Visible All Time set, the idle tick shows the sphere tool's "LMB-Drag   Create" tip, and Never Show hides it. Second, after the window is shown and closed again, the tips are parented to the form at the kept point, and a mouse-down on another control hides them.